The singleton belvaFenPriority exposes its shared IFC database under many different member names across components: mUpdateDB, Priority, Assembly, DefaultModel, product, model, DB, theDB, m_ifcVersion, Settings and others. That makes it unclear which object setData and file loading really use. One consistent member name is wanted everywhere.

In this reader, update mode opens the file and numbers new lines from belvaFenPriority.Instance.mUpdateDB.LastKey() + 1. It calls setData on mUpdateDB for each line with a positive step id. It then adjusts mUpdateDB's IfcHeader with the collected lines and returns that same object as dBase. Outside update mode it builds a new DatabaseIfc from the path. The other components reach what is probably the same shared database through a spread of names. That hides whether they all feed one model, and it makes any rename fragile.

I'm settling on a single accessor, Database, and not keeping mUpdateDB as the canonical name, because "update" describes only one use. Here the change is a name swap only: the LastKey offset, the myId > 0 guard, the header adjustment and the non-update path stay as they are. Every other caller has to move to the same name. The old aliases need a look to confirm they all pointed at the same object. A test should load a file in update mode and check that new ids continue from the shared database's last key and that dBase is that shared instance.